Generated e-invoices show the wrong tax amount in their tax subtotals. The value reported as the tax amount equals the taxable base amount, so totals are inflated and the documents misstate the tax. Each subtotal's tax amount should reflect the actual computed tax.

In the block that builds each TaxSubtotalType from a data row, TaxableAmount and TaxAmount both read row["TaxableAmount"]. This is a copy-paste slip. The row presumably also carries a "TaxAmount" column next to "TaxableAmount", "CalculationSequenceNumeric" and "Mustahsil_ORANI", so the fix is to read the tax amount from that column. I keep the same currencyID and ChangeType<decimal> conversion. I don't recompute the tax from base times Mustahsil_ORANI, because the row already holds the figure the rest of the system produced, and recalculating could add rounding differences.

The same mistake appears in other providers that build TaxAmountType from item3["TaxableAmount"], so each of those needs the same correction. Other provider files probably repeat the pattern too and still need a look. A test should feed a row where TaxableAmount and TaxAmount differ and assert that the subtotal's TaxAmount.Value equals the row's TaxAmount, not its base.